Pasting a copied group as new tracks does not rebuild the tracks faithfully. Each copy should keep its track's settings: height, fades, mute state, volume, parent, effect order and link. Each clip should keep its cue, overrides, fades, appearance, preview profile, link and sync data, and land at the start it was copied at. The track id should be kept when the clipboard recorded one. Code that picks a partner clip also needs a clip's media kind and whether its media is reachable. Without all this, paste results differ from what was copied.

Today TimelineTrack can only be built from a kind and a name, which gives it an empty Clips list. TimelineClip has only its full constructor, and Cue has no setter at all. So a paste that creates new tracks cannot restore what a CopiedTrack carries in one place. It would have to build a bare track and then set each field by hand at every call site. CopiedTrack also marks a missing source id with a default Guid in OriginalId, which is easy to confuse with a real value. I am changing that record to a nullable Id so that "not recorded" is explicit.

I am adding an internal TimelineTrack constructor that takes the copied fields plus the GroupClips. It chains to the existing constructor and only overrides the id when one is given. For the clips, I am adding an internal parameterless TimelineClip constructor and using an object initializer that copies each GroupClip field. Start comes from Offset, matching how Paste places clips. Cue gets an internal setter so the initializer can assign it. This keeps the copy logic next to the types rather than in the paste code. The parameterless constructor leaves Source as null!, so every caller must set Source. I will document that it is only for full copies.

There are a few edge cases. A GroupClip with Guid.Empty as its id gets a fresh Guid. A null track id keeps the freshly generated one. The clip's LinkId is copied as given, so the fresh shared link id for pasted linked cues probably has to be assigned by the caller before this point; I need to check Paste for that. Still, CaptureSessionId and the light-clock override are not part of the initializer, and I should confirm whether GroupClip carries them at all. I am making VttProfile non-nullable, in line with the storage validation calling Enum.IsDefined on it. Every place that assigns or compares it to null needs updating. The new Kind and IsEnabled properties read Source.Kind and Source.IsOffline. The paste compatibility check should test text collisions against PasteMode.Unchanged rather than TextOnly.

Tests should pin down several things. A new-tracks paste should reproduce height, fades, mute, volume, parent, effect order and link. Clips should start at their Offset. An empty clip id should become a new one. A null track id should yield a fresh id, and a given id should be kept. Unchanged mode should throw on a text collision.